Printing code across the models and services scatters the literal 96 wherever WPF device-independent units are converted to or from physical dimensions. This happens in title placement, viewport mappings, paper-size tables, margin centring and watermark font scaling. The number's meaning is implicit, and the same fact is repeated in many places. Every one of these conversions should refer to a single, clearly named WPF units-per-inch value, so the intent is readable and cannot drift between call sites. Printed output must stay exactly the same.

In this file the title drawing in two places puts the text one inch below the print origin. It does this by calling `Dimension.FromInches(1).AtSpecifiedDpi(96)`. The layout-coordinates builder converts `printableRange` with `ToDimensionedRect(96)`. It also creates both the device and logical `ViewportMapping` with 96 for each axis. Each 96 stands for WPF's 96 device-independent units per inch. Nothing names that, and a reader has to know the WPF convention to see why the number is there.

I want one named constant on `Dimension`, `WpfPointsPerInch`, and I will use it at every site. A private constant in each class would still leave the fact scattered across files. A helper like "FromWpf"-style conversions already exists for some uses, but these call sites pass the DPI explicitly into `AtSpecifiedDpi`, `ToDimensionedRect`, `ViewportMapping.Create`, `ToSize`, `PixelScale.Create` and `Dimension.FromSpecifiedDpi`. A value that drops into all of those keeps each change to a one-token swap. The same replacement has to happen in the margin and centring code, the paper-size table, watermark font scaling and the page mapping in the print service. More files beyond those probably need it too, so I should search for remaining bare 96s used as DPI.

The constant must keep the exact type and value the existing parameters expect. If it is a double where an int overload exists, a different overload could be picked, or the `(int)` truncations in the margin code could behave differently. Before relying on it I should check the overloads of `ViewportMapping.Create` and `ToSize`. A test should pin the constant at 96 and confirm that a known case still comes out unchanged, such as the title offset or the letter paper size of 816 by 1056.